Running the boot more than once in one process, as the boot tests do when they boot a fresh save folder and then boot the same folder again, does not behave like relaunching the game. State left over from the previous run can end up in the wrong folder, and the new run does not read the preferences already stored in its own folder. Each run should start as a clean launch that reads from and saves to the chosen folder. A missing scene list should also fail loudly instead of booting into nothing.

Right now Run sets GAME_DATA_PATH to the new folder before anything else and only then calls Engine.Reset. Engine.Reset tears down the previous run's objects and saves them as a quit would, so they probably write to the new path instead of the one they were loaded from. Nothing then makes PlayerPrefs read the new folder, so a second boot on the same folder starts from whatever is in memory rather than from disk. To fix this I reset first and only then switch the path. When a folder is given I also call PlayerPrefs.ReloadFromDisk, so the run picks up what the earlier run saved there. When saveFolder is null I leave the environment and prefs alone, which keeps GAME_DATA_PATH or ./SaveData as before. I am dropping the explicit Time.timeScale = 1f because a reset that stands for a new launch should already restore it. I still need to confirm that Engine.Reset does this.

If Resources.LoadAll finds no SceneRoots under "Scenes", nothing gets registered and the boot just runs out its frames. I want Debug.LogError to name the path it looked in, so the error counter records the failure. The boot test should pin down three things. A first run on a fresh folder reaches MissionStory1 and writes SaveGameExists. A second run on the same folder counts StartUpCounter as 2. After the account advances to the next story quest and is saved, a third run opens only MissionMap.